A newly created default matrix settings object comes up in a bad state. Day and night brightness read 0 even though the minimum is 10. The orientation and protocol option lists are empty (null), so the dropdowns have nothing to offer. The G4 settings default likewise has no orientation options. Loading a settings byte array with a brightness of 0 also leaves it at 0, while 1–9 get raised to 10. Defaults and loaded data should always offer every option and never hold a brightness below the minimum.

Right now the DayBrightness and NightBrightness setters compare the incoming value with the backing field before they clamp it. A fresh object has 0 in the field, so assigning 0 fails the change check and the clamp never runs. The default constructor therefore keeps 0. The same happens when a byte array holds 0 for either brightness, while 1 through 9 pass the check and get raised to minBrightness. The ordering also has a second effect: setting 5 while 10 is stored still assigns 10 and raises PropertyChanged for a value that did not change.

The fix is to clamp first and then compare. That settles all three cases in one place. The other route the code suggests is to assign minBrightness directly in the constructor, but that would leave the byte-array path and the spurious notification alone. With clamp-then-compare, 0 becomes 10 in every path, and an out-of-range value set over an already-minimum value raises nothing. The parameterless MatrixSettings constructor also leaves Orientations and Protocols null, since only the byte-array constructor fills them. I'll build both from CustomEnums and CustomProtocolEnums there, and update the now-wrong comments. The G4Settings default constructor has the same gap with Orientations, so it gets filled from InvertEnum's values.

Tests should check that a default MatrixSettings has 10 for both brightnesses and lists both orientations and both protocols by name. They should check that G4Settings defaults to Normal and Invert. They should also check that a byte array with a zero night brightness loads as 10.